The shared test helper used across the P003 tests is called ClusterBTestSupport. The name describes how the tests were grouped, not what the helper does. It builds product library workspaces, applications, PCat entries and folders for the tests. Every caller should refer to the helper by a name that says that, so readers understand what it is for and the tests stay consistent.

Today this test calls ClusterBTestSupport for every part of its setup except creating the cdr workspace with NauticalStore.Create. That covers Library, Square, Application, Entry, Path, ChartClass, and ProductLibrary inside SolutionOf. The other P003 tests lean on the same class for Settings, Metadata, Folder, Field, Solution and LoadWindowFunctions. The name "ClusterB" is unclear and says nothing about the class's job. Nearly all of that job is building or reaching into a product library and its PCat environment, so ProductLibraryTestSupport is the honest name.

This is a pure rename, and the behaviour must not change. The same member names, arguments and the "Chart1" product all stay as they are. Only the type reference changes at each call site. I won't leave an alias or a forwarding class under the old name, because that keeps the confusing name around and splits usage. The helper class itself has to be renamed too, probably along with its file. Every test file that references it needs updating, and the sibling tests for export, the instance wizard and new-cell definition already show the same substitution. I still need to search the test project for any remaining ClusterBTestSupport references, including comments or reflection strings, before building. No new test is needed. The proof is that the project compiles and the existing facts, such as ClassSettingsAreSavedAndFoundForItsProducts, still pass unchanged.